When loading or saving on this user control fails, the error dialog appears, but closing it can raise a second, unhandled crash if the control has no parent form. The failure should end with just the error dialog, whether the control is hosted in a form or not.

Both error paths, the one after loading and the one in the save routine, build a draveLia error form from the exception message and show it modally. Then they call this.ParentForm.Dispose(), so that a half-filled screen is not left open. ParentForm is null when the control is not sited on a form, or is no longer sited on one. In that case the Dispose call throws a NullReferenceException from inside the catch block, and that hides the original error. I could walk up Parent or use FindForm, but that would change which window gets torn down.

The smallest correct fix is a null check before Dispose at both sites. Everything after the catch stays untouched, including the isfrmUserInputMode reset. A test should force an exception while the control has no parent form and check that only the error dialog appears and nothing else is thrown. It should also check that when a parent form does exist, that form is still disposed.